The work-with views — this smart part, the xUsers and xPrivileges work-withs, the measure-units control and the others — each expose the same members: WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Nothing lets calling code treat them as one kind of view. Callers need a single shared contract so any of these views can be configured, filled and queried the same way.

Each of these views declares its own public WorkWithMode (write-only), FillMethod and FillByRow (write-only), SelectedRow (read-only) and an Overridable FillData. The members only match by name, so a caller holding one of these views probably has to know its concrete class to set the mode or fill method, pass a row, call FillData or read the selected row back. I want each class to declare that it implements IFilteredView and to bind each member with an Implements clause. I'll keep the existing public members and their names instead of adding explicit private implementations. Callers that use the concrete types then keep working, and FillData stays Overridable for subclasses.

The interface's members have to match these signatures exactly: write-only WorkWithMode, FillMethod as String, FillByRow as DataRow, read-only SelectedRow, and a Sub FillData. If the interface declares read/write properties instead, these write-only implementations won't compile. Each class also needs the Implements IFilteredView line at the top of its declaration. For partial classes that line could sit in another part, which I still need to check. Behaviour stays the same. A test should cast each view to IFilteredView, set FillMethod and FillByRow, call FillData, and check that SelectedRow comes back through the interface.